The deluxe upgrade dialog breaks when the coin or diamond preset lists are empty. Building the dropdowns and resetting the dialog both assume a first preset exists and throw. The diamond counter animation is also off: it steps in units that do not match how the running value is scaled, so for typical diamond amounts it barely moves or never reaches the target. The dialog should open and reset cleanly with any number of presets, the popup labels should show the current selection, and the diamond count should animate smoothly to its real total.

When the coin and diamond dropdowns are built, the first entry is marked as chosen inside a `Count > 0` guard. The popup label, however, is set from `m_CoinDropDown[0].CoinCount` or `m_DiamondDropDown[0].CoinCount` outside that guard. For diamonds, `curSelectDiamondNum` is also assigned from index 0 outside the guard. The reset path does the same: it sets `m_CoinDropDown[0].IsChoose` and `m_DiamondDropDown[0].IsChoose` with no check at all. An empty preset list therefore throws in both places. That can probably happen when configuration supplies no presets for a tier.

For the build path, I want the label to show the selected-value field rather than reading index 0 again. I move the `curSelectDiamondNum` assignment inside the existing guard and set the label from `curSelectDiamondNum`. For coins, I set the label from `curSelectCoinNum`. I believe the coin method already assigns that field near its own guard, but I need to confirm it is set before the label line. Otherwise the label shows a stale or default value. With an empty list the field keeps whatever it held before, which is better than crashing. In the reset method I wrap each `IsChoose` assignment in a `Count > 0` check, matching what the comment says about mirroring the reset logic. The loops that follow already iterate by `Count`, so they are fine when the list is empty.

The diamond animation is a separate problem. The running value `_addValueDiamond` is always multiplied by 10 when compared with `_maxDiamondCount`, in the step count, the remainder and `_remainderDiamond`. The increments, though, divide by 1000, and the step count and remainder use 5000. For amounts below 1000, `addVal / 1000` and `remain / 1000` truncate to zero, so the counter stalls. For larger amounts the scale is still inconsistent with the ×10 factor. Rather than change the ×10 multiplier everywhere, I bring the divisors in line with it: 1000 becomes 10 and 5000 becomes 50. That applies to `total`, `totalDiveTime`, `remain`, the remainder increment, and both the early (`_timesAddDiaMond <= 10`) and late increments. Changing the multiplier instead would touch more expressions, and the final clamp at `_timesAddDiaMond >= 20` relies on it.

Edge cases still apply. A `_maxDiamondCount` smaller than 10 makes the 2% and 8% increments round to zero even with the new divisors. I need to check that the `_timesAddDiaMond >= 20` branch still snaps the value to the target so the animation terminates. I also want to check that `totalDiveTime` can't go negative if `_addValueDiamond * 10` overshoots the maximum. The coin animation probably has similar logic, and I should look at whether it shares the same scale mismatch.

Tests should cover several cases. Opening and resetting the dialog with empty coin and diamond preset lists must not throw. With non-empty lists, the popup labels must show the first preset's count. A diamond total below 1000, say a few hundred, must animate up to exactly the target. A large total must also finish exactly at `_maxDiamondCount` by the twentieth tick.